The reusable horizontal scroll view puts its cells in the wrong places after Reset, ResetPosition or MoveAt. Cells land at negative x, or the content scrolls the wrong way. Reset can also fail outright once the list has been scrolled past the first pool of cells. The vertical view appears to be fine. After any of these calls, every cell in a horizontal list should sit at its own row's position and carry that row's index. Scrolling on from there should keep recycling cells correctly.

Three methods in AbstractReuseScrollViewHelper place cells on their own. ResetPosition lays the pool out from index 0 at -i * m_cellInterval. Reset walks down from m_lastIndex through one pool's worth, and it uses i both as the data index and as the index into m_cellObjects. MoveAt sizes the content to end after tIndex and then sets the content position to GetContentSize() - m_baseContentSize. All of these hard-code the vertical sign convention: rows grow downward along negative y, and the content moves positive to scroll. A horizontal list needs the opposite signs, with rows at positive x and the content moved negative. Reset has a second bug: once m_lastIndex reaches m_cellObjects.Count, it indexes past the end of the pool.

I want to fix the sign through the class's direction value, GetDirectionValue(), and not branch per subclass. Cells get GetDirectionValue() * i * m_cellInterval, and the content position in MoveAt gets the negated direction. For Reset, I compute the first index as m_lastIndex - (Count - 1) and address the pool with i minus that. The pool's first cell then holds the first row, and the data index stays i. Whether m_lastIndex can ever be below Count - 1 when Reset runs, which would give negative rows, still needs a check against updateLastIndexValue.

A test should build a horizontal view of 20 items at 100 per cell in a 300-wide view. It should call MoveAt, ResetPosition and Reset after scrolling, and assert that the content's children form a contiguous run of rows. Each child should sit at row * 100, and each should match the cell reported through the index-changed callback. It should also check that further scrolling keeps that invariant.